If the game starts without a network connection, analytics never get set up for that run. The "LaunchGame" event and later events are lost even after the device reconnects. Analytics should come up on the first scene load that finds the network, so offline launches still get reported.

At present GameStart calls AnalyticsManager.SetUp once in its start path, together with NotificationManager.SetUp, and then loads the opening scene. When internetReachability is NotReachable at that point, the analytics session probably never starts and nothing retries it, so NerdFlurry gets no "LaunchGame". GameStart already lives for the whole run to pass pause and quit on to the managers, so the natural fix is to have it also pass scene loads. I plan to add an OnLevelWasLoaded hook that forwards to an AnalyticsManager.OnLevelLoaded method. That method can finish setup once the network is reachable. The alternative is polling reachability every frame, which costs more and sits on no existing event. The AnalyticsManager side still needs a look: SetUp should defer when offline, and setup must not run twice.

The menu test should start with reachability set to NotReachable, load "Start", and step one frame. It should then assert that NerdFlurry.events is empty. Next it switches to ReachableViaLocalAreaNetwork and runs for a second, which reaches CSOpening. At that point it asserts that "LaunchGame" was recorded and that the main menu popup still appears.